In the report service's split of a non-money amount across articles, the local holding the position of the row that absorbs the rounding remainder has a cryptic abbreviated name. It should be renamed so the rounding-remainder logic reads clearly, with no change in behaviour.

The code first builds a list of shares and sums them into ушло. It then finds the row with the largest Сумма in строки. OrderByDescending is a stable sort and IndexOf returns the first match, so on a tie the earliest row wins, as the comment says. That row's share receives неДеньгами minus ушло, which makes the shares add up exactly. The index is kept in a variable called аккл. The name is unclear and does not say that it is a position, or what the position is of. Readers have to lean on the comment to follow the line that repeats the variable three times. I'm renaming it to индексНаибольшей, "index of the largest", which matches the comment's wording.

This is a pure rename of a local. The selection expression, the tie-breaking and the adjustment arithmetic all stay as they are, and nothing outside the method refers to the name. I'm not rewriting the lookup as a single pass either. Keeping the lookup intact avoids any risk of changing which row wins a tie. A test on the split is still worth having. The one worth having checks that the shares sum exactly to неДеньгами and that the first of two equal-sum rows takes the remainder.